The "run at startup" option writes its shortcut into the Internet Explorer Quick Launch folder, so Backup Maker does not actually start at logon. The shortcut should go to the user's Startup folder instead, and the tests should check for it there. Tests also need a way to cover steps that pop up error message boxes, such as a failed backup or an unparsable minutes field, without hanging on them.

In the test helper, `cLink` points at `Microsoft/Internet Explorer/Quick Launch/Backup Maker.lnk`. That matches where the app writes the link today, in the main form and in the configuration form's `ChkRodarAoIniciar_CheckedChanged` and `RestaurarOriginal`. Yet the main form checks for the link with `Link.Exists(Environment.SpecialFolder.Startup, ...)`, so the place it checks and the place it writes disagree. I am moving every writer to `Microsoft/Windows/Start Menu/Programs/Startup`, so `cLink` has to follow. Otherwise the shortcut tests would look in the old folder.

Some tests need to drive steps that now show a `MessageBox`. These include a backup that fails because a file sits where the backup folder should be, and a minutes value that can't be parsed. Because the watchers now raise events through `SynchronizingObject`, those boxes open modally on the form's thread and would block the test. I will add a helper that takes the step as an `Action` and starts a `System.Windows.Forms.Timer` ticking every 50 ms. That timer ticks on the UI thread even inside the box's modal loop. On each tick it closes any open form whose type name is `MessageBoxForm`. That type is probably not public, so it is matched by name. A `HashSet` makes sure each box is closed and counted only once while it is still in `OpenForms`, and the helper returns the count. It only catches boxes that appear while the step runs. A test should pin down that a failed backup shows exactly one box and is not reported as done.